On the picking page, the storage-location list, the pick-detail list, the quick-button row and the position list do not show their items in the intended layout. Each should render through its own template, with the item-info button and position options shown only when usable.

The page constructor currently calls InitializeComponent and then wires ContentLayout.SizeChanged to SetExpanderMaxContentHeight. Nothing in that code assigns item templates to ArtikelSpeicherLayout, PickDetailList, QuickButtonLayout or PositionList, which is probably why they do not render as intended. I will set them right after InitializeComponent, so the named elements exist. The two bindable layouts get theirs via BindableLayout.SetItemTemplate with LagerPlatzDataTemplate and LoadDataTemplate. The two lists get theirs through their ItemTemplate property, from CreateInfoItemTemplate and CreatePickPositionTemplate. Doing this before the SizeChanged hookup means the height pinning should measure real content.

The templates probably bind to ItemInfoButtonVisible and PickPosOptionsVisible on the view model. Both are private today, and bindings only resolve public properties, so both become public. IsBoxenButtonVisible stays private. I still need to check that PropertyChanged fires for these computed properties when the commands' CanExecute changes. A test should build the page and check that each list renders its items with the expected template and that the info button's visibility follows ArtikelInfoCommand.